The My Appointments search gets several things wrong. Asking for only my own appointments (showForAll false) still returns everyone's. The date range follows the server's clock rather than the site's days, so a New York appointment at 22:00 on 5 April lands on the wrong day. Late in the evening the end of the range wraps to the early morning of the chosen day. Separately, every medication added is saved as taken before the study, whatever the user chose.

In MyAppointmentsSearch, isShowFoAllSubjects is set to showForAll != null. A posted "false" is therefore treated the same as true, and it should be showForAll == true. The end bound builds its hour from DateTime.Now.AddHours(8).Hour. That value wraps, so at 20:00 the window ends at 04:00 of the chosen day. I want to build the time from the current hour and minute and then call AddHours(8), so the bound moves past midnight into the next day. Both bounds also go through ToUniversalTime, which uses the server's zone and not the site's. The service now converts wall-clock bounds with the user's site zone, so I pass from and toDate unconverted. Converting in both places would shift them twice. The medication builder hard-codes IsBeforeStudy = true. It should use the isBeforeStudy value that is probably already passed in.

The test should log in as a second user of the site with showForAll false and find none of the admin's appointments. It should also create an appointment at 02:00 UTC on 6 April, which is 22:00 on 5 April in New York. That appointment should appear when the range starts on 5 April and be absent when it starts on 6 April.